When products are closed on a table bill as an invoice (Ürünleri Kapat) and invoice printing is turned on in the settings, the printed invoice lines do not come out right. Printing with Yazdır should list each sold line with its product name, quantity, unit price, VAT rate and gross line total. For two units at 59 with 18% VAT included, that is 2, 59, 18 and 118. This matters because the printed invoice is what the customer receives. The report tests should also stay independent of each other, so that adding more closed bills on the same day does not break the day-end summary checks.

The report tests build their fixtures in SQL at fixed ids. Closed bills are made through a private `Kapat` helper. It creates a bill at table 7103 in branch 7102, adds one Rapor Çorba at the given amount, and closes it in `Tutar_Kapat`. To cover the invoice printed from `Tahsilat2`, I need the same kind of bill but with a different stock item, quantity and price. So I am splitting the bill-building part out of `Kapat` into a small function that takes the stock id, count and price and returns the bill id. `Kapat` then calls it with 7101, 1 and the amount. Nothing used the form that `Kapat` returned, so it can become a Sub.

The printed line needs a unit and a VAT rate on the stock. The existing stock rows only fill the group columns. I am adding a separate item, 7104 "Fatura Çorba", with unit 'AD' and 18 in `a_sakdvor`, so the rows the other tests rely on stay as they are. The new test sells 2 at 59. Because the VAT is included in the price, the gross total is 118. The test checks the quantity, price, VAT rate and 118 columns of the printed table row by matching a regex against the test printer output.

That output goes to rapor_yazici.txt in the base directory, and earlier tests may already have written to it. So I record the file's length before pressing `SimpleButton2` and read only what comes after. The row is expected to appear exactly 2 times, probably because of how the invoice is printed. I need to confirm that count against the printing code rather than assume it.

Printing only happens when `a_fatyaz` is set in `tbl_001_men_tanim`. That table may have no row in the test database, so I insert one only if it is empty, then set the flag. A Finally block resets the flag to 0 so the other tests are not affected. The form goes into `Acilan` so it gets cleaned up like the others. The test selects the first product button in `ButMasaPan1.FLP`, picks invoice and cash, and confirms with `Button1`.

This new test closes a cash invoice at branch 7102 today. The day-end test currently asserts the absolute 30/40 totals for Kapanış Şube per cash box, so it would fail depending on test order. I am changing it to take the same three values (table bill count, Merkez Kasa total, Banka total) before and after, and compare the differences: +2, +30, +40.

The `tbl_001_men_adskapat` row inserted in the stock-sales report test uses bill id 7103. Bills now created through the helper can reach that id, and a stray close record would then be attached to a real bill and skew the day-end counts. I am moving it to 7100 while keeping `a_fatid` 7103, so the stock report still finds its invoice. What the tests must pin down is the printed invoice line values and the day-end deltas. Whatever non-test fix makes the printed lines correct belongs in the closing and printing code and still needs a look there.